When a piece looks for captures along a row, column or diagonal, the game also offers captures of enemy pieces that sit behind another enemy piece in the same line. Once the scan meets the first enemy piece it can take, it keeps going and lists pieces further along too, so a player can jump "through" the nearest opponent to hit one behind it. Only the nearest capturable enemy piece in each direction should be offered. This matters because the current behaviour breaks the rules and lets either side make illegal captures.

The attack search walks outward from the piece's position, Souradnice, in eight directions: left and right along the row, up and down the column, and the four diagonals. For each square it checks whether the square holds a piece of the opposite colour, using Modra to compare sides, and whether the square it treats as the landing spot beyond that piece is empty. If so, it adds a Tah from the piece's own square to the enemy square into mozneUtoky. The last else-if in each loop ends the scan when it meets any piece that did not qualify: one of our own, or an enemy with the landing square taken.

The problem is in the order of those branches. When an enemy piece qualifies, one of the first two branches runs, records the attack, and the loop goes on. The final else-if, which would have ended the scan at an occupied square, is never reached for that square because it is an else. So the scan moves past the captured piece, across the empty landing square, and can reach a second enemy piece further along. If that one also qualifies, it is recorded as a second attack in the same direction. That is a jump over two pieces at once, which should not be allowed.

The fix I want is to stop the scan in a direction as soon as an attack is recorded. I will put a break right after each mozneUtoky.Add in all sixteen branches: two colour cases in each of the eight directions. I also considered folding the occupied-square break ahead of the attack checks, or merging the two colour branches into one condition on Figurka.Modra != Modra. Either would be cleaner, but it would rewrite every condition in this long, repetitive block and risk changing the bounds checks, which are easy to get wrong here. A bare break after each Add keeps every existing condition exactly as it is and changes only what happens after a successful match.

As for edge cases, blocking by our own piece, or by an enemy piece with an occupied landing square, still goes through the final else-if and behaves as before. The diagonal loops guard that last branch with Souradnice.Radek - i >= 0 or Souradnice.Radek + i <= 9, while the capture branches use the tighter limits of 1 and 8 together with sloupec bounds. I am leaving all those limits unchanged. The orthogonal loops test sloupec - 2, sloupec + 2, radek - 2 or radek + 2 for the landing square, and I am not touching that either. The break only cuts the scan short after a real capture has been found, so it cannot make the search read past any bounds it already respected.

Nothing else should need editing for this. Callers still receive a list of Tah objects in the same form. They just no longer see the far-away entries. It is worth a quick check that nothing relied on several attacks coming back for one direction, but I doubt anything did, since that case is exactly the wrong behaviour.

A test should place a piece with two enemy pieces in the same line, each with an empty square beyond it, and check that only the nearer enemy appears in mozneUtoky. That needs repeating for each of the eight directions and for both colours, because each branch is written out separately and a missed break in one of them would not show up in the others. Further tests should confirm that a single capturable enemy is still found, and that our own piece standing in front of an enemy still blocks the capture.